In the hostel check list export, the building name, room name and occupant name go into the generated HTML table as raw text. A name containing characters such as <, > or & breaks the table markup or displays wrongly. These three columns should show the names exactly as stored, whatever characters they contain.

The controller builds the table by appending strings to HTMLStr. For each column it takes the "<td>$F_Item</td>" template and replaces $F_Item with the value. For the 宿舍楼, 宿舍 and 入住人 columns, that value is the ToString() of T_Hostel.F_Name, T_HostelRoom.F_Name or T_HostelRoomBed.T_Student.F_Name, with no escaping. Any markup characters in a name therefore reach the output as markup instead of text.

The smallest fix that fits this string-building approach is to pass each value through HttpUtility.HtmlEncode before it goes into the template. Only the value is encoded; the <td> tags stay literal. Moving the whole table to a view or a tag builder would also escape values, but it means rewriting the method, which is more than this needs. A name that is null would still fail at ToString() exactly as it does now. The other columns, such as 是否在宿舍, probably need a look too, in case they also insert free text. A test should check that a name like "A<b>&C" appears in the HTML as "A&lt;b&gt;&amp;C" and that ordinary names come out unchanged.